Copying a PropertyProxy whose Order is null throws, even though Order is effectively optional, much as Category is. Copying should preserve a null Order. Separately, PropertyProxy overrides equality but its hash code is still the default one. Equal proxies should hash the same so they behave correctly in dictionaries and hash sets.

The copy method passes orig.Order straight to string.Copy, which throws on null. The comment on that method says ID, Name, Value and Order must all be non-null, and only Category is guarded. I'm treating Order like Category: copy it when present, otherwise leave the copy's Order null. I'll update the comment to list Category and Order as guarded. ID, Name and Value stay unguarded for now. A test should copy a proxy with a null Order and check that the copy's Order is null, and it should still check that a non-null Order is copied.

GetHashCode returns base.GetHashCode(), which is reference-based. Because the class overrides Equals, two equal proxies can land in different hash buckets. I'm not shown the Equals body, but I'm inferring it compares ID and Value. I'll combine the null-safe hashes of ID and Value with the usual multiply-by-397 XOR inside unchecked. I still need to confirm that Equals compares at least these two fields. If it compares fewer, equal objects could get different hashes. A test should check that two separately built proxies that are equal produce the same hash code, including when ID or Value is null.